When I press OK on a WMO station and its climate file cannot be made, the form still acts as if it worked. A second click also starts another creation. A failed creation should leave the saved selection unchanged, keep the window open and tell the user.

The OK handler starts a BackgroundWorker for a station that has a WmoId but no existing file. WmoCreated then runs on completion. WmoCreated never looks at e.Error or checks that the file now exists. If SelectedLocationsIsChanged is true, it goes straight on to write the selected location and close the form. So a failed creation can probably still persist a location whose file is missing. The button also stays enabled while the worker runs, so a second click starts a second creation.

I disable btnOK before starting the worker and enable it again in WmoCreated, right after its opening log line. Then I bail out early if e.Error is set or the FileName from SelectedLocationHolder does not exist. On that path I log the error, close the splash, show the existing "Klimadaten konnten nicht erzeugt werden" message through MessageNotifier, and return. The form stays open. I check for the file as well as e.Error, because a creation failure caught inside the worker's own code may never surface as e.Error. A test should select a station with an empty FileName, click OK and wait for the splash to be disposed. It should then assert that the window is still open and the ini is unchanged.